The two static methods that load MCXSX and MCX event preferences name their DataTable parameter `_eventPreferencesDetailTable`. The leading underscore makes a plain parameter look like a private field, and that misleads anyone reading the method bodies. This is a readability cleanup only. The parameter should get a conventional camel-case name, and both methods should behave exactly as they do now.

PopulateMCXSXEventPreferences and PopulateMCXEventPreferences each take one DataTable argument, `_eventPreferencesDetailTable`. Each builds a single DataView over that table, dvEventPreferences, and reassigns RowFilter once per event, for example MarketSegment = 'MCX' and EventName='Order Error'. In these methods the argument is used only when the DataView is constructed. The underscore prefix is the usual mark for an instance or static field, so a reader can reasonably go looking for a field that doesn't exist. I'll rename it to `eventPreferencesTable`. It's shorter, and "Detail" adds nothing, because the summaries and comments already say what the rows hold. I'm not adding `this.` or changing any logic. The try/catch that logs and swallows errors, the exact string comparison on segment names, and the overwrite-only handling of flags all stay as they are, even though the comments point out their quirks. Changing any of that would be a separate task.

This is a private parameter rename, so callers that pass the argument by position need no edits. The one thing to check is whether any caller passes it by name, as in `_eventPreferencesDetailTable: ...`. A quick search should settle that. No test should need to change. If the project has tests around preference loading, they should still pass unchanged, which confirms the rename alters no behavior.